The interaction selection code clutters its occlusion linecasts with explicit integer casts on the character's collision layers, and the same noise appears elsewhere in the project. We want these calls written plainly, with identical selection behaviour, so the physics queries are easier to read and keep consistent.

When picking the closest interactive object, the selection loop runs a linecast from the collider point nearest the player back to the camera. If that cast is blocked, it retries from a point nudged 1% toward the camera. Both casts pass properties.character.collisionLayers through an explicit (int) cast. That field is probably a LayerMask, which converts implicitly to int. If so, the cast adds nothing, and the mask the physics query receives is the same either way. The same pattern is being cleaned up in the crouch SphereCast and CheckSphere calls, and the redundant (double) casts in the screen-bounds helper are going too, so these call sites should match.

I am only dropping the casts. I am not changing the linecast endpoints, the 0.01 offset, or the sqrDist comparison against closestOffCenter. If collisionLayers turns out to be some other type, I need to confirm it still converts implicitly to int so the Linecast overload resolves the same way. A test should check that an object behind a wall is still not selected, and that an object whose own surface blocks the first cast is still picked up by the retry.